The settings screen can't be used from the main menu today. The landing screen has no working way into it, and the screen itself lacks the pieces a player expects. These include the music and sound-effect sliders, the damage and video toggles, the Facebook login button with its one-time card reward, and the device id. It also lacks the language picker, the social links, and the about and help pages, each in its own tab. Players need these to adjust audio, switch language and link their account. The settings screen should open from the landing screen and all of it should work there.

The initializer already builds the menu hierarchy with AddChild and attaches components such as InboxRewardScreen, but it does nothing to the setting screen. The five tab roots (setting_root, Language_root, About_root, Social_root, Help_root) sit directly under the screen's transform rather than under its m_Center, and none of the controls exist. So SettingScreen has nothing to show or toggle, and the sliders aren't connected to its volume handlers. The landing screen separately needs a mode_setting entry that pushes "setting_screen". That entry lives in the landing screen code, not here.

I'll add a static BuildSettingScreen that runs right after the inbox reward screen. It re-parents the five roots under setting.m_Center, matching the paths the tests tap, such as setting_screen/m_Center/2_language_button. I'll create SliderMusic and SliderSfx as UISliders and hook their onChange to OnValueChangeForMusicSlider and OnValueChangeForSfxSlider with EventDelegate.Add. The handlers already live on SettingScreen, so wiring them here is simpler than having the screen search for its sliders. I'll also add the Damage, EnableVideo, FaceBookButton and DeviceId children, and five tab buttons in UIToggle group 1. The language root gets ten numbered buttons in group 2, so selecting a language is exclusive and separate from the tab toggles. The social root gets News and VisitForums, and rootAbout and rootHelp move under their tab roots. Keeping the two groups apart matters: if they shared one, picking a language would untick the current tab.

A test should enter from landing_screen/m_Center/mode_setting and check that the device id label matches SystemInfo.deviceUniqueIdentifier. It should confirm that only one tab root is present at a time, and that language button 2 switches to Spanish and relabels the Facebook button. The Facebook flow needs checking offline (a no-network message) and with a server (the duhh card granted once). Sliders and the damage toggle should apply immediately. The host program probably also needs a "set" command for sliders and toggles, so these can be driven by hand.